The form tests drive Mono's file dialogs in two different ways. One test types the folder and then the name. The Browse helper types only the name and clicks only Open. Mono starts a file dialog in the last folder used, which may no longer exist, so the Browse helper's picks can break. All tests should choose files the same dependable way.

In this test the handler for an untitled form treats it as the file dialog. It sets the text of the plain DropDown ComboBox first to the file's directory and then to the full name, and clicks Open or Save after each. It uses First, so a form of the kind it expects that has no such ComboBox throws. The Browse helper in the other test class does less. It uses FirstOrDefault and returns quietly if there is no combo, but it sets only the file name and looks only for an Open button. Navigating to the folder first is what copes with Mono reopening a stale folder, so Browse is exposed to that.

I will move the folder-then-name logic into one helper in FormTestHelpers, keeping the FirstOrDefault guard so non-dialog forms are ignored, and call it from both places. This test's behaviour stays the same for real dialogs, and Save dialogs keep working. Browse gains the folder step. The test should still check that the reloaded list matches the expected order.